Keyboard scrolling in this scrollable control is unreliable. Page Up/Down, the Up/Down arrows and Left/Right only scroll when the horizontal scroll bar shows. So a view that only needs a vertical bar ignores the keys entirely. When the keys do work, pressing a vertical key while scrolled sideways can snap the horizontal position back. Pressing a horizontal key can do the same to the vertical position. The keys should scroll whenever either scroll bar is visible. Each key should move only its own axis and leave the other offset exactly where it was.

Right now ProcessDialogKey gates all of its key handling on GetScrollState(ScrollStateHScrollVisible). The comment even admits this is the horizontal bar, though the keys also scroll vertically. A control that overflows only vertically therefore gets no custom scrolling from PageDown, PageUp, Down or Up. In that case it falls straight through to the base handler, probably to whatever later code follows the if block.

The second problem is the sign convention. AutoScrollPosition reads back as negative offsets, but the setter expects positive ones. The code negates the axis it changes and passes the other axis through raw. The Down branch, for example, builds its Point from this.AutoScrollPosition.X unnegated. Once the view has scrolled right, that X is negative, so setting it back probably clamps the horizontal scroll to zero. The Right and Left branches do the same thing to Y.

To fix this, I widen the condition so it is true when either ScrollStateVScrollVisible or ScrollStateHScrollVisible is set. I also negate both coordinates in every branch, so the axis a key does not touch is written back as its current positive offset. I considered splitting the condition per axis, with vertical keys checking the vertical bar and horizontal keys checking the horizontal one. I am not doing that. The clamping in the AutoScrollPosition setter probably keeps a hidden axis at zero anyway, and one combined check keeps the method's structure intact. The step sizes stay as they are: 50 pixels for paging, 5 for vertical arrows and 50 for horizontal arrows. After any branch, base.ProcessDialogKey still runs.

A test should cover a control with only vertical overflow and check that Down and PageDown change the vertical offset. It should also scroll right first, then press Down, and confirm the horizontal offset is unchanged. The mirror case matters too: scroll down, press Right, and check that the vertical offset stays put. It is also worth checking what happens at the edges, for example PageUp at the top. There I expect AutoScrollPosition to clamp rather than go negative, but I still need to confirm that.